On Mono, pressing "Da Legali" in the recalculation parameters dialog on a grid that already has rows leaves the wrong debit rates. After the old rows are cleared and the legal rates are loaded, the grid can keep an orphan row or gain an extra item. Confirming with OK should save exactly the legal rates, one per year.

The refill routine in gestore_competenze_ricalcolo_datagrid empties l_lista from the end, so the remaining indices stay valid, and then inserts the imported rates. On Mono the DataGridView moves its current position before it adds or removes the row of an item. Because the grid allows user-added rows, the last removal leaves a row whose item is gone. The first insert lands on the new-row placeholder and adds one more item. I could fix the current cell or rebind the source, but the placeholder row is the real trigger. So I turn AllowUserToAddRows off while the list is emptied and refilled. Afterwards I restore it to Not m_read_only, so a read-only grid does not get a new row back. This goes before the CurrentCell is set back to the first cell.

The test needs Mono's behaviour on a filled grid, so I build a recalculator with a flat 0.05 and quarterly compounding, with TASSI_BOT_LEGALI_ABILITATI on. It opens the form, selects the costs tab, clicks importa_debito_Legali_Button, then OK. It asserts that lista_tassi_debito holds exactly two rows: 1/1/2021 at 0.0001 and 1/1/2022 at 0.0125, rounded to six places. That pins down both the count and the values.